After a project is opened or saved, the main window's title still reads "[new]" in place of the project's file name. The title should name the file the project was loaded from or saved to, so users can tell which project they are working on.

Right now, opening a project reads the file, sets up each stage's UI, refreshes the canvases and clears IsModified. Saving calls SaveProject and clears IsModified. Neither one touches the main window's title, so it keeps the "[new]" it started with. I'll add a small static helper. It takes Application.Current?.MainWindow and, if that isn't null, sets its Title to the file name from Path.GetFileName, then " - ", then SynevanAppContext.AppDisplayName, then " v" and AppInfo.FileVersion. The title is probably built in this shape somewhere else too, and that place still needs a look so the two stay the same.

I'll call the helper inside the open branch, after the stages are set up. In Save, I'll call it after SaveProject with project.Filename. When there is no filename, Save sends the call to SaveAs. SaveAs probably ends in Save or saves some other way, and I need to check that this path also updates the title. The null check on the window protects the helper when it runs with no main window, as in tests. A test, if it can run on a UI thread, should check that the title changes to the file name after a save or an open.